The invoice builders for the different registry types (44, 83, 90, 92, 116) each reach shared line-filling logic and shared state, such as the current program group and enum holder, as if those were their own members. That shared logic should live in one place that every builder calls explicitly. The resulting invoice lines must stay exactly the same.

In this builder each branch turns a visit (dv), a diagnostic result (dr) or a bare type link (etl) into a SCHET_USL line. It does this by calling FillUsl(sls44, "AKUZ.SCHET_USL_44", source, builder) unqualified, so it probably relies on inheritance or an instance helper. The same pattern is repeated in the other registry builders. They also touch CurrentPG and CurrentEnumHolder directly. I want that common code gathered under SchetBuilder and referenced explicitly, so the dependency is visible and no single base class has to carry it.

For this file the job is mechanical: each FillUsl call becomes SchetBuilder.FillUsl with the same arguments and casts. The logic around the calls stays untouched, including the C_SLUCH increment, the CODE_MES1 and latest-DATE_OUT selection, and the etl.Status == 2 branch. The sibling builders need the same edit, and their CurrentPG and CurrentEnumHolder uses become SchetBuilder.CurrentPG and SchetBuilder.CurrentEnumHolder. I still need to check whether other members are inherited implicitly, and whether static state on SchetBuilder is reset between runs. A regression test should build an invoice before and after and compare the generated USL lines and the chosen closing service.